The initialization comments in the XY chart element's `__init` refer to palette entries by cryptic identifiers like `ahd.prg` and `ahd.pqm`. The code itself uses names like `ColorPalette.prg` and `ColorPalette.NoColor`. The comments should name the same palette members the code uses, so readers can match them without guessing.

In `__init`, the comment above `vir` says it and `vit` start from `ahd.prg`. The assignment just below reads `_glob.Visufplot.ColorPalette.prg`. Likewise, the comment above `vjf` says that `vjf`, `vjz`, `vkp` and `vkr` start from `ahd.pqm`, but `vjf` is assigned `ColorPalette.NoColor`. I don't know what `ahd` refers to. Calling the source `ahd` with an unrelated member name makes a reader hunt for a mapping that the code never uses. The fix is to rewrite the comments with the palette member names the assignments actually reference.

I only change comment text. The code and the initial values stay the same. Where I can see the assignment, I check the name against it. For `vjz`, `vkp` and `vkr` the assignments are further down, and I still need to confirm that they also use `NoColor`. The sibling `__init` that sets `viw`, `vix` and `viy` has the same problem with `ahd.jgw`, `ahd.jgx` and `ahd.prj`, so I fix it the same way. Other generated files probably have similar comments and are worth a search. No test is needed for this.